Clicking a mod's website link should open the page in the same way the manager already opens mod folders, game folders and the help file, which is through explorer.exe. Each of those launches should show up in the test launch log, so the website link needs to be covered by a test as well.

Today the `lnkWebsite_LinkClicked` handler marks the link visited and then hands `uri.AbsoluteUri` straight to `Process.Start`. That relies on the shell picking a handler for the bare URL. It also means the test harness never records the launch the way it records the folder and help-file opens, which it logs as "explorer.exe <path>". I will start explorer.exe with the URI as its argument. That keeps one launch path for everything the menus and links open. I could keep the bare call and teach the test to intercept it separately, but that would just add a second mechanism. The existing try/catch around the call stays in place.

For the test, I'll extend the folder/help test. It gives the mod a `_Website_` of "example.org" and invokes the link handler with null sender and args. Then it waits for four log lines instead of three and asserts "explorer.exe http://example.org/" among them. That pins down both the launch and the scheme/trailing-slash normalisation. Separately, the splash screen is now disposed rather than just closed in `Finish`.